The boot and logging tests in this test file look up the level "Letters:a_o" by name. The shipped level list is changing so that it offers a practice level for each mini-game, with names like "Practice:classic" and "Practice:plain classic". The old name is no longer a safe thing to depend on. The tests should use a level that the shipped list actually holds. That way they keep checking boot, session and level logging, and don't break because a level was renamed.

Right now these tests call GameLevels.Instance.GetLevel("Letters:a_o") in three places. The boot test asserts the result is not null. The played-level test uses it as the level for a trial. The logging test passes it to levelLog.StartLevel and then asserts that the level JSON contains "Letters:a_o". The tests in the other file now look up "Practice:plain classic" and expect the chooser to offer a level of every mini-game. That tells me the shipped list is moving to per-game practice levels, and the old letter level probably isn't in it anymore. I'll point all three lookups and the JSON assertion at "Practice:classic".

The assertion on the logged name has to change along with the lookup, or the logging test checks a name it never wrote. I'm not going to add a private fixture level. The point of the boot test is that the shipped list loads, so a real shipped name is the right thing to reference. Before relying on "Practice:classic", I still need to confirm it is actually in levels/levels.txt.

The rest of each test stays as it is. That covers the Ekapeli_NEWADVENT game ID checks, the cat/dog trial, and the "SceneStart", "LevelStart" and "Passed" assertions. What the tests should pin down is that the level resolves to non-null, and that its full name shows up in the level log.